Changing a sprite's atlas, sprite name or color at runtime has no visible effect. The packed renderer only rebuilds a sprite when its transform reports a change, so these property edits are ignored. Changes to these properties should show up just as moving the sprite does.

Right now the Atlas, SpriteName and Color setters store the new value and set an internal `_isChanged` field. Its own doc comment says PackedRender never reads it and checks only the transform flag. So a sprite that changes its look without moving never gets rebuilt. I could teach PackedRender to read `_isChanged` as well. That means a second flag to check and, probably, a second place to clear it. It is simpler to drop the field and have each setter set `CachedTransform.hasChanged = true`, which feeds the path the renderer already watches.

A few things still need a look. I should grep for other uses of `_isChanged` now that it goes away. I should also confirm how `CachedTransform` is assigned, because a setter that runs before it exists, for example while deserializing, would fail. And since Unity never resets `hasChanged` itself, I need to check where the renderer clears the flag. A test should change only the color, or only the sprite name, without moving the sprite, and then assert that the packed output updates on the next frame.